The line detector leaves the detected lines short. On a simple outlined rectangle, the sides come out broken or stop before the corners, because runs that continue a line one row further along its direction are not taken into that line. I want each line to grow past its ends over the nearby runs that continue it. The full sides of a rectangle should be detected, up to near its corners, with nothing inside the shape or in the background. Later steps depend on complete lines.

Today the detector keeps its remaining foreground runs in `_runs` and builds lines from them. `getRange` already gives a tolerance that shrinks as a line gets longer: `Math.Ceiling(Math.Max(maxRange - length * factor, 1))`. Nothing uses that tolerance to pull the next runs onto the end of a line, so a side breaks into pieces. I'll add a helper that grows one chosen end, P1 or P2. It computes the next expected point from the line's direction and looks at runs no more than one row from the current end. It orients each run so that its near end faces the expected point. It accepts the run only if that near end lies within range, lies ahead of the end (positive dot product with the direction), and the far end stays within range across the direction.

After each run it absorbs, the helper moves the end to the far cell, removes the run, and starts the scan again. It has to restart because both the length and the range have changed. A single-point line has no direction, so I let it grow upward from P1 and downward from P2.

Removing runs shifts the indices of a caller that is walking `_runs`. The helper therefore returns how many of the removed runs came before the line's starting run, judged by row and then by `endingCell`. That probably assumes the runs are sorted that way. The calling loop still has to be changed to call the helper for both ends and to subtract this count from its index. A test should draw a rectangle outline, run `detectLines`, and check that the sides are lit near the corners while the interior and the background stay black.